Several GUI tests for the measure form each repeat the same setup: write system files for eight remotes, start with eight simulated nodes, open every node's panel in turn, then restore three nodes. The copies have drifted. Some tests show the form and choose the tab page that holds the node, while others never show it and never change page, so nodes 4–7 are exercised on a page the user would not be on. The node tests should all run the way the program is really used, with the node's own page showing, and should share one setup so they cannot drift apart again.

Today five tests in this class, and a sixth that starts at node 4, each copy the same frame: Gui.WriteSystemFiles(8), Gui.SimulatedNodes(8), Gui.Start(), a loop over the nodes that double-clicks panelNodeNN, and a finally that calls Gui.Stop and puts SimulatedNodes back to 3. The copies differ in ways that matter. APanelClickShowsTheLabelOfTheCommittedEditorAgain calls the static Show helper, which takes the form's Load and Shown handlers off and calls form.Show(), and it sets tabControlPDAT_M1Main.SelectedIndex to k / 4 for each node. ASensorPanelClickCommitsItsOwnEditors, SwitchingASensorOffRemovesItsAveragePointEditor, AnEditOfOnlyTheProductNameAsksToSaveIt and CancelledValueEditsAreNotStoredByTheNextPanelClick do neither. ANodesConditionsOpenOnItsOwnPage shows the form but sets the page to 1 once, before its loop.

So the tests that skip Show and the page change run against a form that is not shown, and nodes 4–7 are opened while the first page is still chosen. What they check may still pass, but it is not the state a user reaches, and any test that asks about Visible would be meaningless there. The drift exists because each test owns its frame.

I'll fold the frame into one helper that takes the first node and a callback receiving the form, the node index and its two-digit name. It writes the files, starts with eight nodes, detaches Load and Shown exactly as Show does now, shows the form, and for each node from the first to 7 selects page k / 4, double-clicks the node's panel and hands over to the callback. The finally keeps Gui.Stop and the reset to three nodes. Show then has no other caller and goes away. I prefer this to simply adding Show and the page change to each test, since that keeps six copies that can drift again. Each test keeps its own closing of the panel with Gui.Answering, because the product-name test answers "Yes" and counts prompts while the others answer "No"; the helper should not decide that. For ANodesConditionsOpenOnItsOwnPage, choosing k / 4 per node gives page 1 for nodes 4–7, the same as before.

A second small helper returns the three sensors of remote k as an array of PDAT_C1Parameter.Sensor_Type, which needs a using for PDAT_Common_Model1. The tests now index into it instead of building the array inline. In the cancelled-edits test the baseline becomes that array taken before the edits, compared with a fresh one after each panel click through Assert.Equal on the arrays. The old baseline was Gui.Remote[k] itself; whether that copied or aliased depends on whether the remote entry is a struct, which I should check. Copying the sensors into an array is only a real snapshot if Sensor_Type is a value type, and Assert.Equal then compares elementwise through its Equals, so I need to confirm that too, or the comparison becomes vacuous.

Edge cases: the helper must restore SimulatedNodes(3) even when an assertion in the callback throws, so the finally has to wrap the loop and the callback calls. Each callback still has to close its node's panel before the next iteration, as the loops did.

No product code changes. The tests' own assertions stay what they were. The difference is that every node case now runs on a shown form with the node's page selected, which is what the tests should pin down from here on.